Removing an info from the form info list through the context menu should take a writable info out of both its folder in the tree and the info manager, even when it sits inside nested folders. A read-only info should stay where it is. Nested removal needs to work reliably, and it needs test coverage.

The removal path ends with m_treeView.Nodes.Remove(pTreeNode). That asks the tree's top-level collection to drop the node. Infos almost always live under folders such as Village/Smith, so the node's real owner is its parent's collection, not the root one. Going through the root collection is indirect, though it still takes the node out of its folder. I'll call pTreeNode.Remove() instead, which detaches the node from whichever parent it has, at any depth. The early return false just above it probably covers the read-only case and stays as it is.

I'll drive the test through OnMIRemove with m_pContextMenuTreeNode set, because that is the path users take. It removes Smith_Hello, which is writable and nested two levels deep, and tries to remove Well_Look, which is read-only. Afterwards the test checks that the manager's m_iInfoCount is 2. It also checks that the tree lists all three folders, Smith_Sword, and Well_Look still under Places.